The radius helper on InnerMap is hard to read. It stores the rect's corners in a one-letter array called `p` and wraps `InnerMapRect` in stray parentheses. The method should read clearly and be easy to check against its doc comment, with behaviour left unchanged.

`getMapRadius` fills a four-element array from `InnerMapRect.GetLocalCorners`. It then compares the absolute x and y of the first corner and returns the smaller one, which is half the rect's shorter side. The doc comment describes this with a 200x150 example: the corner is (-100,-75) and the radius is 75. The logic is fine. The trouble is that `p` says nothing, and the parentheses around `InnerMapRect` suggest a cast or grouping that isn't there. A reader has to work out that `p[0]` is the bottom-left corner.

I'm renaming the array to `corners` and dropping the redundant parentheses. I considered collapsing the if/else into `Mathf.Min`, but I'm keeping this to naming so the branch structure, including which value wins when |x| equals |y|, stays exactly as it is. No caller depends on a local name, so nothing else needs to change. Any test only needs to confirm that a 200x150 centred rect still returns 75.